Levels four and five, and levels eight and nine, are cross-wired. Level four puts the player at the level-five spot and turns on the level-five objects, and level five does the reverse; eight and nine have the same problem. The handlers that look up level objects by the current level number then act on the wrong set, so prompts and drop points turn up in the wrong place. Level nine's instruction panel also shows the tray text even though its task is the menu. Each level should use its own position and objects and show matching instructions.

Right now LevelFour moves m_groundPlayer to m_l5PlayerPosition, activates m_l5Specifics and stores that in CLevelSpecifics. LevelFive does the mirror image with the level-four fields. LevelEight and LevelNine are swapped the same way between the l8 and l9 fields. The comment there says Triggered, TriggeredTwo and successWait index the level objects by CurrentLevel, and getLevelSpecifics hands back CLevelSpecifics. So one part of the code works from the level number and another works from whichever container the level method activated, and for these four levels the two don't agree. That is the source of the misplaced objects.

One option is to keep the swap and patch every consumer to follow it. The menu handler in pickdrop already does this: at level 8 it reaches into m_l9Specifics, and at level 9 into m_l8Specifics. The scene builder also carries a comment about levels using each other's objects. But that means every handler that indexes by CurrentLevel needs its own exception, and every new handler has to know about the swap too. Pointing each LevelN method at its own numbered fields is simpler and removes the special case everywhere. So LevelFour gets the l4 position, rotation and specifics, LevelFive the l5 ones, and likewise LevelEight with l8 and LevelNine with l9. CLevelSpecifics follows the same container in each, so getLevelSpecifics stays consistent with what was activated. The stale comments describing the swap go.

This only works if the content inside the containers moves too, because the objects were built for the swapped mapping. The menu and "menu drop point" items currently go into the containers for levels 1, 4, 7 and 8. They need to go into 1, 5, 7 and 9, since level five and level nine are the menu tasks and level four and level eight are tray tasks. The bullies and their Hideout target belong to level nine. They should be built under specifics[9] at Area(9), not under specifics[8]. In pickdrop, the menu-pick branch should enable child 0 of the current level's own container: m_l5Specifics for level five, m_l8Specifics for eight and m_l9Specifics for nine. I also want to check the bully and catching logic. If anything there still reaches into m_l8Specifics for level nine, it needs the same correction. I still need to look at whether anything else references these containers by the old pairing.

While I'm in LevelNine, its m_InsText is set to "pick the tray and deliver to the Customer". The start text and the upper hint are both about the menu. I'll make the instruction text match, "pick menu from shelf in kitchen and give to the Customer". The start text keeps its trailing space as it is.

Edge cases: the tray-pick string "pick this tray" and the "menu" pick string stay with the levels they are on now. Only the positions and containers move, so the raycaster targets should line up once the items are rebuilt in their proper containers. Saved or in-progress sessions that were built against the old scene layout would be inconsistent, so the scene needs regenerating.

A test should pin down the following for each of levels four, five, eight and nine. After calling LevelN, the player's position and rotation equal m_lNPlayerPosition's, m_lNSpecifics is active, and CLevelSpecifics (via getLevelSpecifics) is m_lNSpecifics. For level nine, m_InsText should equal the menu instruction. A scene-level check should confirm that the menu items exist under the containers for levels 5 and 9 and not under 4 and 8. It should also confirm that the bullies sit under specifics[9] and that picking the menu at levels five, eight and nine enables child 0 of that level's own container.